In the KNX gateway driver grid, clearing or toggling an object's group address can crash with a null reference exception. This happens when the driver's object collection contains empty entries. The operation should skip those entries, remove the matching object, and show "-" in the group address cell without failing.

In the else branch of the grid handler, the code looks in GateWayCommonTmp.myAddDeviceDBToGWDriverKnx.objects for entries whose sid equals temp.sid, first with a Count() check and then with FirstOrDefault(). If it finds one, it removes that object and writes "-" into the clGroupAddress cell of the current row. Both lambdas read p.sid directly. If the objects list holds a null element, which it probably can through however the list gets filled or trimmed elsewhere, the predicate throws as soon as it reaches that element, and the whole edit fails.

The smallest fix is to guard each predicate with p != null. Both queries have to change, or the second one still throws. I keep the null entries in the list rather than purging them here, because other code may depend on positions in the list, and that needs a look before changing. A test should use a list with a null entry ahead of the matching sid and check that the match is removed and the cell shows "-".